In the inpatient settlement code, the summed consumption total is held in a local called `ss`. The name says nothing about what the value is, so the balance update is harder to read and check. Give it a name that says it is the admission's total consumption money. Behaviour must not change.

Right now the code runs a scalar query that sums the admission's charge lines. COALESCE makes the sum 0 when there are no lines. The result goes through Convert.ToDecimal into a variable named `ss`. That same value is then bound twice, as :TOTALCONSUMEMONEY1 and :TOTALCONSUMEMONEY2, together with :INHOSID, for the statement that works out BALANCEMONEY from the stored deposit. The cryptic name means a reader has to go back to the query to learn that the value is the total consumption. I'll rename it to `totalConsumeMoney` so it matches the parameter names it feeds.

This is a rename only. The SQL, the parameter names, the null handling and the ExecuteNonQuery call all stay as they are. The variable is a local, so I only need to check that nothing else later in the method uses `ss` and that the new name doesn't clash with another local in scope. No new test logic is needed. Any existing test of the balance calculation, for example deposit 5000.00 with a total of 1200.00 giving 3800.00, should still pass unchanged.